Under Mono, the main window of VirtualHaunt has two problems while the scene is rendering. Menu keyboard shortcuts such as F5 for full screen do nothing. Choosing File > Exit closes the window, but the message loop keeps running, so the program never ends. Both should behave as they do on Windows, so real users can use shortcuts and quit normally.

While the scene renders, the form pumps messages through the render loop's DoEvents. Under Mono, keys handled that way are never offered to the menu, so shortcut keys on menu items don't fire. I can catch key downs in ProcessKeyPreview: for message 0x100, I call ProcessCmdKey with the key from WParam combined with ModifierKeys. If it handles the key, I return true; otherwise the base class handles it. That makes the menu see the shortcut without my having to list each shortcut by hand. Closing has the same root cause. A close that arrives inside DoEvents leaves the loop alive. So on the first FormClosing, while stopRender is still false, I cancel the close, set stopRender, and start a 1 ms Timer. Its tick disposes the timer and calls Close again, this time from the real message loop. That second pass then saves the size and closes as usual.

The test helper already has a stopRender workaround before closing. It should go, since the form now handles this itself. The helper's thread join also needs a timeout, so a loop that never ends fails the test instead of hanging it. Tests should press F5 through xdotool and check the full-screen bounds. They should also click File > Exit with the real pointer, then assert that the form is disposed and MySize was saved, failing if the window is still open after 2000.